Displayed Fahrenheit temperature and dew point, and the km/h, mph and m/s wind speeds, are often one unit too high. For example, 10 kt shows 6 m/s instead of 5. The values should round to the nearest whole number so the readouts match the METAR.

Right now the Fahrenheit labels compute CInt(GetFahrenheitForCelsius(x) + 0.5). The speed conversion in frmAWOS also adds 0.5 to msph, km and ms before they are assigned, and the comment there says that adding 0.5 before the assignment to Integer rounds to the nearest value. In VB, CInt and the implicit conversion to Integer already round to the nearest value, so adding 0.5 first rounds twice. Any fraction above 0 and below 0.5 gets pushed up by one. A dew point of −1 °C is 30.2 °F, which should show 30 but comes out as 31. At 10 kt, 5.14 m/s shows as 6.

I could switch to Math.Floor(x + 0.5), but that keeps the manual offset. It is simpler to drop the 0.5 and let CInt and the Integer assignment do the rounding, and I need to update the comment in frmAWOS to match. One edge case is an exact .5: VB rounds it to the even number, so 18.5 becomes 18. I accept that. Tests should check 20 °C → +68, 21 °C → +70, −1 °C → +30, and 10 kt → 19 km/h, 12 mph and 5 m/s.